Column-name stripping in the parameter probe planner goes through a string extension, while the rest of the testbed normalizes identifiers through the shared identifier normalizer. Route the planner through that normalizer as well, so every caller strips names the same way and column lookups stay consistent.

The planner resolves columns in two places. The out-of-range candidate lookup calls `TableOf(lookup.Table)?.FindColumn(lookup.Column.StripPart())`, where an unresolved table or column gives a null column and `FitsColumn` then lets every candidate through. The integer-range lookup runs the same kind of stripped `FindColumn` on each direct binding and takes the first non-null `IntegerRange`. Both depend on the `StripPart` string extension. Other code, such as the new JSON renderer, already calls `IdentifierNormalizer.StripPart` directly, and the normalizer's split result is moving to `TablePart`/`ColumnPart`. The normalizer looks like the single entry point, and I would rather not keep a second route that could drift from it.

So I call `IdentifierNormalizer.StripPart(...)` at both sites and change nothing else. Before relying on that, I need to confirm it strips names exactly the way the extension did. Whether the extension can be dropped depends on its other callers, which still need a look. A test should check that quoted or qualified column names still resolve in both lookups, and that an unknown table still yields a null column.